The video browser test only covers a catalogue that fits in two pages, with a short second page. It never checks paging to a third page, or how classification data is requested as the user pages forward. I want the test to pin down a 26-video catalogue: pages of twelve, classification data fetched a page ahead rather than all at once, and Next and Prev behaving correctly at the last page.

Today the paging test boots the app, sees "Coral Reef Dive" on the first page, and goes to a second page holding only "Volcano Rim Hike" and "River Market". There it expects exposure ids 113 and 114 only. It then treats that page as the end: Next leaves "Volcano Rim Hike" in place, and Prev returns to "Coral Reef Dive". Nothing counts calls to getVRClassificationData, so the test would not notice if the app fetched classification for the whole catalogue at boot or never fetched ahead. I want the test to reflect a 26-video catalogue with twelve per page. After boot there should be exactly one getVRClassificationData call, covering 24 of the 26 videos, which is the first two pages.

On page two I expect a full page ending with "Lighthouse Keeper", so exposure ids 113 through 124. I expect a second classification call for the page after it. I wait for that call with RunUntil instead of asserting it at once, because it probably lands asynchronously. The third page shows "Forest Canopy" and is the last page. Next there must leave it unchanged, and Prev must go back to the "Volcano Rim Hike" page without "Forest Canopy". The data behind the test probably has to hold the 26 videos, and the app's prefetch behaviour may need matching; both still need a look.